Some tests need to sail the player's ship toward a point by steering it turn by turn. Right now that steering logic is written inline in one landing test. I want it reusable so a new sea test can check that a ship steered at full sail toward another ship, and then toward a coast tile, stops short of each instead of sailing into it.

Right now the boarding test in LandingTests steers inline. It takes the vector from my ship to foe.BoardingArea2 and gets the signed turn from Mathf.DeltaAngle between Ship_RotationCurr360 and the bearing. It holds D or A when the turn is beyond 5 degrees either way, runs 20 frames, then releases both keys. When the distance is under 0.6 it also sends "key S". The new sea test needs exactly this steering, so I'm moving it onto Game as one call. The call steers for 20 frames and returns the distance measured before those frames. The caller decides what to do with that distance, such as lowering sails. That keeps the helper general instead of baking the 0.6 threshold in.

One ordering change matters. Before, "key S" went in the same Run as the steering and came first. Now it comes after the 20 steered frames. The distance it depends on is still measured before those frames, so the check now triggers on a reading that is one step old, where before it was current. The test still has to reach AbordageMode within 60 iterations. The new sea test should pin two things. While steering, the ship never gets closer than the small bound to the other ship or to the CONT_ collider bounds. By the end it has come within the larger bound of each.